The "?" help popups show the right page but never fill in its text, so players see blank or placeholder help. Each help page should show its localized explanation, for example the Reel page explaining what the reel does. A test should catch any help topic that is missing a page or its text.

Right now QuestuonMark_Ui takes the uri, which is the name of a QuestionMark_Contents member. It shows the child page with that name, hides the others, and logs a warning if there is no such page. It never sets any text on the page, so the help carries nothing. My plan is that when the page is found, its Text child gets BF_Localization.Instance.GetTextPopup("Popup_QuestionMark_" + uri). Building the key from the member name means I don't have to keep a second mapping table in step with the enum. The catch is that every member now needs both a "Text" child under its page and a localization entry. I expect the lookup hands the key back when no entry exists, so that is the failure I need to detect.

In the existing UI test, after opening Reel, I'll check the exact English text of Pages/Reel/Text. Then I'll loop over every name in QuestionMark_Contents. For each one I'll assert that Pages/<name>/Text exists and that GetTextPopup returns something other than the bare key. That way a new enum member without a page or a string fails the test.